When the config editor's save is triggered with the server port field left empty, the save should be refused and no setting should change. Today an invalid port can leave other edits, such as a new log level, half-applied in memory or on disk. This needs to be pinned by a test.

The test class already drives FormMain through Ui.Run and Ui.Call, using SettingsDir to give each test its own settings folder and s.Read to inspect the written files. What it does not cover is SaveConfig with bad input. The risk is that SaveConfig applies fields one by one and only fails when it reaches the port, so LibEdi.Cfg.Log.Level or UserSettings.cfg may already hold the new value. I still need to check how SaveConfig validates today, and whether it reads edServerPort before it writes anything. If it does not, I have to move validation ahead of all mutation, or work on copies and commit only at the end.

The test loads defaults, sets cbLogLevel to index 3 as a distinct edit, and clears edServerPort. It then asserts three things: SaveConfig returns false, Cfg.Log.Level is still EdiLogLevel.ERROR, and the user settings file still contains level="ERROR". An empty string is the simplest invalid port. Non-numeric or out-of-range values probably go through the same check, but I would confirm that rather than assume it.